There is no test checking that converting a step's protection settings into the outgoing message takes each limit from the right setting. If the global voltage high and low limits, the power limit comparisons, or the T1 abnormal-count and duration values were mixed up or given the wrong comparison direction, nothing would catch it. A regression test is wanted so that each protection limit stays tied to its own source setting.

`Proto.ProtoStep.StepItemToProto` builds the `StepProtect` block from the step's protection data. That data sits in several places: `Telletia.Safe.V10` holds the voltage high, low and time values as strings, `Prt` holds the power high and low, and `Telletia.Safe.T1` holds DTF, ErrCount and Time. High and low limits are built side by side, so a swapped field or a reused comparison operator would be an easy mistake. I am not changing the conversion here. I am adding a test that fixes the mapping as it should be. If the test fails, the conversion needs a look.

I give every field but the V10 time a distinct value so that any mix-up shows in the results. Voltage high is "42000" and low is "25000", so a swap gives 2.5 where 4.2 is expected. With those inputs I expect 4.2 and 2.5, which suggests a scaling of 10000. The power high is 5000 and the low is 1000. For T1, ErrCount is 3 and DTF is 10, so `AbnormalCnt` must be 3 and not the DTF value. Time is 2000, which should come out as a `LiveTime` of 2, probably milliseconds turned into seconds. The test also checks the operator for each side: `GreaterThanOrEqualTo` for the high limits and `LessThanOrEqualTo` for the low limits, for both global voltage and power. Doubles are compared to 4 decimal places so rounding does not make the test flaky.